In the shop's product grid, moving the selection with the stick only works through the raw gamepad input path. Players using other input setups get no selection movement. Navigation should go through the game's generic input layer, using the filtered right stick, so it behaves consistently for every player.

The product grid's selection code checks `player.player.gamepadInput.ButtonStick` against ±0.3 on X and Y. Depending on the result, it sets `Selected` to 0 or adds 3 or 1. Because it reads the gamepad object directly, it depends on that device-specific path. The rest of the input handling probably goes through `genericinput`. I'm switching these three stick checks to `player.player.genericinput.RStick_Filtered` and keeping the same thresholds and the same effects on `Selected`. The filtered stick probably already handles deadzone and mapping, so I'd rather use it than write another deadzone check here.

The branch just above, which sets `Selected = 1`, also needs a look so that all directions read from the same source. Other shop or menu code that still reads `gamepadInput.ButtonStick` should probably move over as well. A test should confirm that each of the three stick directions changes `Selected` exactly as it did before, and that stick values inside ±0.3 change nothing.